The converter no longer builds against the updated KSeF library. Its enum member names have changed: the correction invoice kind is now `TRodzajFaktury.KOR`, and the domestic country classification is now `CountryType.Domestic`. The Pyramid-to-FA(3) converter must compile again and still produce the same output. Credit notes (head type "381") must still be marked as corrections and written in was/is form. Polish parties must still be identified by NIP.

The converter checks and sets the invoice kind in two places. `TranslateInvoiceHeader` assigns `TRodzajFaktury.KOREKTA` for head type "381", and the line translation reads that value back to decide `isCreditNote`. That read depends on the header having run first. The two party blocks, for Podmiot3 and Podmiot2, branch on `CountryType.PL` to choose the domestic identification path. The library now uses `KOR` and `Domestic`, so these references no longer resolve. The fix is a rename. I could map the old names through a local alias or a helper, but that would hide the library's real names. Using the new members directly keeps the converter in step with the library. Both the assignment and the comparison must use the same member, or credit notes would quietly lose was/is handling. I also update the comment that mentions KOREKTA.

The other branches stay as they are. Type "380" keeps mapping to VAT, and the branch before the domestic check is unchanged. I should search the rest of the project, such as the UI and custom-field enum parsing, for any other uses of the old names. A test should convert a credit-note sample and check that `RodzajFaktury` is `KOR`, that the lines carry StanPrzed in was/is form, and that the output passes XSD validation. A second conversion with was/is turned off should produce only one line.